The services screen no longer builds against the current shared models. The linked-app response now names the insurance app's package differently, and the announcement page value for this screen has a new name. The services view model needs to use the current names so the app compiles, the insurance tile still launches the linked app, and the new UI tests can drive the services page.

Right now ServicesViewModel reads VerzekerenAtVdkPackageName from the GetLinkedAppInfoResponse returned by _linkedAppService.GetLinkedApps(). If that name is non-blank, it passes it to _appManager.LaunchApp with true. The view model also asks _communicationService.GetAnnouncements for AnnouncementDisplayPage.Services. Both names have probably been renamed in the shared models, to VerzekerenAtSelvezoPackageName and AnnouncementDisplayPage.ServicesPage, so this file no longer compiles. I switch to the new names and keep the logic as it is: the null-conditional and IsNullOrWhiteSpace guard stay, and a missing package name still leaves the tap doing nothing. The using for MobileApp.Shared.Models.Exceptions looks unused here, so I remove it while I'm in the file. I still need to confirm nothing in the rest of the file needs it.

I don't add a fallback to the old property or map the enum by hand. That would only keep a stale name alive. Other callers of the old names probably need the same update, and I should search for them. For tests, the new Ui harness already fakes ICommunicationService.GetAnnouncements and ILinkedAppService. A services-page test should confirm that announcements load for the services page. A test of the insurance command should check that LaunchApp gets the package name when it is set and is not called when it is blank.